When a drop-down is shown with fade-in on opening and no shadow, there is no check that it ends up reported as opened. Callers rely on `IsOpened` to know the drop-down is up, so this case needs a guard against regressions.

The shadow-less, fade-in path of `KDropDownContainer` probably finishes its animation on a timer and only then marks the container as opened. If that completion step depends on the shadow window, then setting `ShadowType` to `DropDownShadowType.None` could leave `IsOpened` false even though the drop-down is visible. I still need to look at the container code to confirm how the opened state is set at the end of the fade. Whatever it does now, I want this combination pinned by a test, and I'm not changing the container itself.

The test needs a real, shown `Form`, because the drop-down is positioned with screen coordinates from `PointToScreen` and the fade is driven by the message loop. I show a small `Panel` with `ShowDropDown` at full opacity, 255. Checking `IsOpened` once would race the animation, so I pump `Application.DoEvents` with short sleeps, for at most 150 rounds, then assert `IsOpened`. Afterwards I close the drop-down, dispose the container and close the form, so no windows leak into other tests.